Several scripts carry casts that do nothing: generic component lookups followed by "as" of the type they already return, and explicit float casts where the arithmetic already promotes. They add noise and trigger redundant-cast warnings. Remove them without changing any behaviour.

In FishingLineBehaviour, Start assigns fishingline from GetComponent<LineRenderer>() and then applies "as LineRenderer". The generic overload already returns LineRenderer, so the "as" is a no-op. The same goes for the ForceImparterBehaviour lookup on currentObject. Dropping both leaves the types and the null checks as they are: a missing component still gives null, and "force != null" still guards StopForce. The same pattern shows up elsewhere. HookBehaviour and HologramControllerBehaviour use GetComponentInChildren with a redundant "as". DraggableSelectionMenuBehaviour applies "as MenuItemBehaviour" to menuItems[i], which probably means menuItems is already a typed list; that is worth confirming before removing it.

The float casts on Screen.width and Screen.height also need care. In the button width, 1.5f times an int already makes a float. In TransitionValue, negating the int and passing it as a float parameter converts implicitly, so the value stays the same. No test should see a difference; compiling cleanly without the redundant-cast warnings is the real check.